The batch writer's public methods have names that say nothing about what they do: one name serves as "start a statement", "add a where condition" and "run the batch", and another serves as both "clear the batch" and "add a column value". Anyone reading the amount-entry save, or any other form that queues inserts and updates, cannot tell a condition from a value or a start from a commit without opening the writer. The wanted outcome is a writer whose method names state their purpose, used that way in every caller, with saves behaving exactly as they do now.

Right now the amount-entry form builds a single update through BatchWriter. It calls mdu with BatchWriter.BatchOperation.Update and a resolved table key, then mdv for one column value, then mdu six more times with four arguments each: a column key, an operator-like key, a value (machine name, AccessChecker.aol, the user name, the current amount, the transaction date, true), and a trailing key that the last call replaces with string.Empty, probably a joining word. After that it calls mdx, and then mdu(out message), where a return of 0 leads to the audit entry and the confirmation box. So mdu means three different things depending on its arguments, which is the whole readability problem.

My plan is to give each overload its own descriptive name on BatchWriter: Begin for the statement opener, AddValue for column values, AddWhere for the four-argument condition, EndStatement in place of mdx, Commit for the out-message run, and Reset for the parameterless mdv that the document and costing forms call first. I am not adding a wrapper or a fluent builder. That would mean reworking every caller, while a straight rename keeps argument order, overload resolution and call sequence the same, so behaviour cannot drift. I also won't use this rename to make other fixes. This form never calls Reset before Begin, and I leave it that way instead of adding the call.

Overloads are the edge case to watch. Because mdu and mdv each covered several signatures, each call site has to land on the one new name that matches its arguments. A four-argument call becomes AddWhere, a two-argument call with an operation becomes Begin, and the out parameter becomes Commit. The empty mdv becomes Reset, not AddValue. Here the column key resolved from -1292328672 appears as a value and again as a condition against this.amount, and both have to stay in place. Every other caller across the project, including DocumentEditForm3, DocumentEntryForm and CostingForm, has to be converted in the same step, or the build breaks. Any leftover use of the old names still needs a search.

For verification, the project has to compile with no old names left. A test on this save path should check that the writer gets the same statement with the same values and conditions in the same order, and that a Commit result of 0 still triggers the audit log and the message.